Modal dialogs such as the Talvafen and eBest login forms, product, licence, free-trial and settings windows are shown with ShowDialog and then never disposed. Closing one leaves its handles and event subscriptions alive. Each dialog should be released once it closes, including when it closes after showing its own warning box.

Everywhere the app opens a modal window it builds a new form, calls ShowDialog and returns; the login forms also hook events such as SEND_StompObjectToCaller. A form closed from ShowDialog is only hidden, not disposed, so every login or settings round leaves a live form behind, and that form is still wired to the main window through its event handlers. The fix is to call Dispose right after ShowDialog returns, in each of these call sites. That covers ProcessTalvafenLogin, the eBest login, MyProductForm, the settings window, and the licence and free-trial forms inside their invoked delegates. A using block would also work, but a plain Dispose after ShowDialog keeps each call site's shape as it is.

The test has to pin down the awkward path. The login form raises its own "아이디와 비밀번호를 입력해 주세요." box from btnLogin_Click and is closed afterwards. The test checks that this message appeared and that the dialog reports IsDisposed once ProcessTalvafenLogin returns. For that, DialogCloser needs a way to let the test drive a window itself. Returning DialogResult.None will mean "don't auto-close this one".